When I pick a HUD profile from the table's HUD menu, the next hand does not use it, and the choice is not kept in the saved settings. A fresh installation also starts with no game types in the settings and the HUD menu. I want the choice to stick and the default lists to be filled.

Today ConfigGameTypes.GameTypes starts as an empty list. OnProfileSwitched writes the profile id onto the hand's own GameTypeOption, which is GameTypeHelper's shared entry, not anything in the saved config. The value therefore only lives in memory, and the next hand's lookup through the config does not see it. I will seed GameTypes with clones of GameTypeHelper.GameTypeOptions, made with CloneByProto, so the helper's static entries are never changed. The switch will then find or add the matching saved entry by GameType and set its HudProfileId there before saving.

Seeding the field creates a trap. protobuf-net appends to a list that is already filled unless told otherwise, so loading a saved file would duplicate every entry. Marking the member with OverwriteList lets a saved list replace the defaults. An empty saved list probably still comes back as the defaults, which seems acceptable. The test should check three things: a fresh config lists the helper's ids, a switch to profile 2 reaches the next hand's HUD data and GetHudProfileId, and GameTypeHelper's entry keeps HudProfileId 0.